When the gallery opens, the PhotoSphere material's _Tex is empty, and it shows 0 until the switcher moves on to the second photo. The sphere should show the first gallery photo from the start, so the opening view is not blank.

Right now the setup creates the PhotoSphere material from the Skybox/Cubemap shader and hands the FotoSwitcher its three cubemaps, Gallery1 to Gallery3. Nothing puts a texture on the material, though. The test that inspects the material shortly after the trigger reads _Tex = 0, and only later reads Gallery2. That probably means the switcher only writes _Tex when it advances, not for the photo it starts on. The simplest fix is to seed the shared material with Textures[0] right after the array is assigned, during setup. I could instead make FotoSwitcher apply its current texture on start, but that logic needs a look first. Seeding here fixes the symptom where the material is built.

The array is assigned on the line just before, so indexing [0] is safe here. The test's first material check should now expect _Tex = Gallery1, while the _Exposure values and the later Gallery2 step stay the same.